The profile plot control does not notify subscribers when a plot update happens, when a new plot document is requested, or when the plot is reversed. Its event raisers point at members with unclear short names instead of the control's public events. The events must fire reliably so that hosting code can react. The project should also build cleanly without internal DevExpress namespaces.

Right now `_OnPlotUpdate`, `BarButtonItemNewPlotForm_ItemClick` and the reverse-plot handler null-check and invoke `bb`, `az` and `bc`. It is unclear what those names refer to. The control's public events are probably `OnPlotUpdate`, `CreatePlotDocument` and `OnReversePlot`, so anyone subscribing to those probably never hears anything, or the file does not compile. The fix is to raise the named events directly and keep the existing null-check-then-invoke form.

The ordering also has to stay as it is. In the reverse path, `OnReversePlot` still fires before `UpdateChart(false)` and `UpdateResults()`, as the comment requires. The same cleanup applies to the sibling raisers for new plot, selection changed and appearance changed. I am also dropping the unused `using DevExpress.Charts.Native`. Where `VisualRange` could then be ambiguous, I am qualifying it with `DevExpress.XtraCharts`.

A test should subscribe to each event and check that it fires once per trigger. It should also check that the reverse-plot handler fires before the chart is redrawn. With no subscriber attached, nothing should be raised and nothing should throw.